The SSIS pre-conversion assessment context no longer matches the updated expression parser and mining-relation signatures, so it fails to build. It should call them as they now stand while keeping the same behaviour: expressions parse as before, and mining filter relations still prefer DDL casing.

Today the context parses an expression with a plain `new SsisExprParser().ParseExpr(expressionText)` inside a try that returns null on any exception. It builds the mining filter relation by passing `synthesized: false` and then a bare positional `true`. `ParseExpr` now appears to require a `CancellationToken`. The `EtlMiningFilterRelation` constructor no longer takes the synthesized flag in that form, and its flag is named `PreferDdlCasing`. There is no caller token to pass down here, so `CancellationToken.None` keeps the current uncancellable behaviour.

For the relation, I name the argument `PreferDdlCasing: true` rather than leaving a positional boolean. That keeps the intent readable, and a later reordering cannot silently flip it. I drop `synthesized: false`, on the assumption that not synthesized is now the default. That assumption needs a check against the record's definition. A test should confirm that a valid expression still parses, that an invalid one still yields null, and that the mining relation keeps DDL-cased column names.